The level tally test only checks that the item count falls back to the pickups in the scene when the inspector value is zero. Nothing checks the enemy and boss tallies, so a regression in how spawners feed the level totals could go unnoticed. The test should also cover bosses coming from a mass-respawn spawner.

Today ItemTallyComesFromPickupsWhenTheInspectorCountIsZero builds a level with one Pickup box, asserts GameStatus.itemsOnLevel is 2, then sets LevelStatus.itemsNeeded to 5 and expects that override to win. Only the item path is exercised. I want the same scenario to also prove that boss and enemy counts are worked out from the scene when the inspector counts are zero, so I'm widening the test and renaming it to match.

In the same setup I add an EnemyMassRespawn named Lair whose enemyPrefab is an enemy prefab and whose numberOfEnemies is 4. On the prefab's CharacterDamage I set isEnemy to false and isBoss to true, so its spawns count only as bosses and not in both tallies. That should make bossesOnLevel exactly 4, the spawner's count times its single boss prefab. I also pin enemiesOnLevel at 2. That number probably comes from other enemies the scene helpers or host already place, so I still need to check where it comes from and confirm it is not this boss prefab leaking into the enemy count. The itemsNeeded override check stays as it is.